When an Erc training has no planned profile, because no profile factory can be built from the activity, the activity view leaves its power axis maximum at 0 and never sets the time axis maximum. The graph is unusable. It should fall back to the rider's FTP and finish setting up normally.

In the dravivioTrainingType.Erc case, the constructor calls ProfileFactory.CreateFromActivity(activity), and if that yields null it returns from the constructor. Whatever setup follows the switch never runs, and the existing comment says so: _profile stays null, _defaultMaxPower stays 0, and the time axis maximum is never set. The early return is the cause. A missing profile is a legitimate case, probably a free ride, and it should not abort initialisation.

I will assign _defaultMaxPower = _ftpPower and break out of the switch instead of returning, so the code after the switch still runs. That matches the FTP scale that Erg profiles already keep. Anything after the switch that reads _profile still needs a look to confirm it tolerates null. The detail view has the same early return and should get the identical fix. A test should build an Erc activity with no buildable factory and assert that the default max power equals FTP and that the time axis maximum gets set.